When the bot reaches an expedition's boss, it should fight the boss in the mannequin's gear set if the account has the mannequin option turned on, the way it already does for other hard fights. Once the boss encounter is picked, it should swap back. If the server replies that there is no mannequin, nothing was swapped, so it should not try to swap back.

The tavern tasker runs expeditions when TAVERNPREFEREXPEDITION is set. When an expedition stands at its boss, it sends ExpeditionPickEncounter with the player's current gear. With USEMANEQUIN=1, it should first send PlayerDummySwap:301/1, pick the encounter, then send the same swap again to restore the set. The swap back depends on the reply: an empty reply means the swap took place, while "Error:no mannequin" means no set was worn, and swapping back would itself be wrong. I want to put the swap around the boss pick only, not around every encounter, so ordinary steps keep their cost and behaviour. The existing mannequin handling elsewhere is probably the pattern to follow, but I still need to check how it reads the error.

The test pins the order of commands after ExpeditionStart. It keeps only the swap and expedition commands. It takes the swap reply as the theory parameter and loads an expedition-boss fixture so that the second DoTavern call faces the boss. The account name varies with the reply length, so each theory case uses its own login.